The event log writer silently drops any entry logged without a source whenever it has its own source configured. A plain call such as WriteLog(level, message) never reaches the Windows event log. Such entries should be written under the writer's configured source. Separately, every write leaves the previous EventLog object open instead of releasing it.

Today WriteLog returns early whenever LogSource is set and differs from the caller's logSource. An empty or null logSource counts as a mismatch, so source-less entries are dropped. The entry is already written under the configured LogSource, not the caller's, so accepting an empty caller source costs nothing. I'll relax the check so it rejects only a non-empty source that differs. Entries with a different, non-empty source stay filtered, and the LogLevels filter is untouched.

InitEventLogObject assigns a fresh EventLog to the eventLog field on every write and never disposes the old one. I'll dispose any existing instance at the top before replacing it. In the category branch, the EventLog that is probably created just before the SourceExists check is also thrown away when the source already exists. That one needs disposing before it is replaced with new EventLog().

A test should log once with the "BackEndTests" source and once with no source. It should then confirm that both entries appear in the event log under "BackEndTests".